When the list of saved puzzles is already full, saving another game goes wrong: evicting the oldest save does not work and the new game is not stored. The oldest game should be dropped, the rest kept in order, and the new one added last.

The saved games sit in CachedElements under string keys "0", "1" and so on, oldest first. The new game goes under the key equal to the current count. When the list is full, the code first removes the first key and then shifts each entry down with a loop bounded by Count. Writing key "0" again re-adds it, so Count grows back while the loop runs. The last pass then reads a key one past the end, which throws. Even without the throw, removing before shifting is fragile.

I want to shift first, copying entry k+1 into k for k below Count − 1, and then remove the now-duplicated last key. The keys stay contiguous, and the new game's key equal to Count lands last. The photo texture is still deleted first, for element 0 where the condition around it applies. A test should fill the list, save one more game, and check three things: the oldest game is gone, the others keep their order, and the newest game is last. Where the oldest was a photo puzzle, it should also check that its photo file is removed.